The backing fields for the PageView commands have names that do not match what the commands do. The zoom command is cached in `openFileCommand`, the resample command in `nextPageCommand`, the WPF scaling command in `firstPageCommand`, and the mark-properties window command in `delegateCommand`. Readers assume each field holds a different command from the one it really holds. Every cached field should be named after the command it holds, and behavior should stay exactly as it is.

Each of these properties lazily creates an ImGearDelegateCommand on first access and then returns the cached instance. The wiring itself is correct: ApplyZoom pairs with CanApplyZoom, ApplyResample with CanApplyResample, UseWpfScaling with CanUseWpfScaling, and ShowMarkPropertiesFromMenu with CanShowMarkProperties. Only the field names are wrong. openFileCommand holds a zoom command, nextPageCommand holds resampling, firstPageCommand holds WPF scaling, and delegateCommand holds the mark properties window. The fix is a pure rename, to zoomCommand, resampleCommand, wpfScalingCommand and markPropertiesWindowCommand. It has to happen together with the field declarations in the other part of the partial class, where the same misleading pattern applies to paste, send-to-back, thickness, head types, style, lengths, text border shading and pin alignment, and to some event handler and scrollbar fields. I'll rename those too so the whole class is consistent. I considered adding separate, correctly named fields and leaving the old ones in place, but that only adds dead state. Renaming is better.

The main risk is a collision. If a new name were already used elsewhere, or an old name still had another reader, the class would stop compiling or two properties could share one cache. I still need to search the project for leftover references to the old names. A useful test checks, for each property, that repeated gets return the same instance and that different properties return different instances. Executing each command should still reach its intended handler.